The "Arena tournament" match is only a bare scene name, with no waves, no enemies and no class content. The crowd's god ultimates and its taunt skill are also missing from the content. The tournament needs to be playable from its waves through to the champion. Combat abilities also need to work when they are used in play.

Today the content setup fills the database with factions, village content and ArenaScene's content, and nothing else. TournamentMatch returns a MatchGenerationData whose only field is ArenaScene = "Arena tournament", so the generator has no waves to spawn. I'll hand that method off to the tournament scene's own Match, so the wave layout lives next to the scene that plays it and is not duplicated here. That layout is eleven waves with recruits, and the last is a boss wave with a champion. Then I'll register the tournament's and the crowd's content right after the arena's. The crowd's skills are created through the tournament's Skill helper, so that ordering probably matters.

There is a second gap in Ability. It only builds AbilityData, with no runtime Ability component on the prefab. A script such as TauntScript reads GetComponent<Ability>().Level, so every ability prefab should carry AlsaRa.Server.Ability. I still need to check that the Skill helper does the same. Tests should check that the tournament match yields eleven waves with the boss last. They should also check that the taunt fires from a prefab that has an Ability.